This file has two spots that are harder to read than they should be: a local named `fam2` in the font-value formatting, and a redundant type check before turning on clipping for the folder content panel. Tidy both without changing the written lines or the clipping behaviour.

When a stored font value has no bracket, the formatting code trims the string into a local called `fam2` and returns "key=family [Regular]". The "2" suffix hints at a sibling variable that does not exist in this branch, so I want to rename it to `family`. The output text stays exactly the same, including the "key= [Regular]" form for an empty string. This matches the renames going into the other files, such as `scale2` to `hoverScale` and `fileName` to `itemPath`.

Separately, the layout code checks `folderContentPanel != null` and then pattern-matches `folderContentPanel is Panel pnl` only to set `ClipToBounds`. If the field is already declared as a `Panel` or a subclass of `Panel`, the match adds nothing, and I can set `ClipToBounds` on it directly inside the null check. First I need to look at the field's declared type. If it is a broader type and could hold a non-Panel, the direct assignment would clip elements that are skipped today. Any test should pin down two things: that a `Panel` content still ends up with `ClipToBounds` true, and that the serialized font lines, including the empty-family case, come out unchanged.